When a level is shared after an earlier upload, the game can still think the new file already exists on the server and asks to overwrite, even for a level that was never uploaded. It should ask only when the file really exists, so sharing behaves predictably.

The online test shares "shared.lvl" first, then writes a 100 KB "big.lvl" and shares that. Today it has to click ButtonOverwrite before expecting the "Error! File too big." message. That click works around a bug: isFileToSendExists is never cleared when the server listing is fetched again. The coroutine that reads the level list, using a regex over the href entries, probably sets the flag only when it finds a match. So a true value from the earlier upload carries over to big.lvl. I am resetting the flag at the start of that coroutine, before the wait and the listing loop, so each send starts from "not present".

With that fix, sending big.lvl goes straight to the size check and shows no overwrite prompt. The test must drop the ButtonOverwrite step, since that button would not appear. The test still checks the error text and that the file "big.lvl@" plus the user name and "_id" does not land in the Upload folder. Together these pin down that an oversized new file is rejected directly, without asking to overwrite.